Two problems in the web helper. First, the synchronous GET leaves the response and its reader open after reading the body, so connections can pile up under repeated polling of the board. Second, an asynchronous data upload reports progress but never tells the caller it has finished, unlike string and file uploads. Both should be fixed: GET releases its resources, and data uploads signal completion.

In the GET path, the code calls GetResponse, wraps the response stream in a StreamReader, reads everything and trims it into m_responseText. Neither object is ever disposed. A WebResponse that stays open can hold its connection until it is garbage collected, and that probably explains stalls after repeated requests. I'll wrap both in using blocks so they are closed once ReadToEnd returns, and also when it throws. The trimming and the return of true stay as they are. Wrapping each object in using is the least intrusive option here; a try/finally would do the same job but adds clutter.

For uploads, the lazily created WebClient has handlers for file completion, progress and string completion. The comment there admits that UploadDataAsync has no completion handler. I'll add a Client_UploadDataCompleted handler that calls OnMethodEvent(e), the same as the string handler. Then data uploads report completion the same way the other upload kinds do, and the outdated comment goes. OnMethodEvent probably takes a shared base event-args type, and I still need to confirm it accepts UploadDataCompletedEventArgs. A test should check that a data upload raises the method event exactly once when it completes. It should also check that GET still returns trimmed text.